When a parent taps a child's tile in the student gallery, the class page that opens still shows the previously viewed student's classes, or shows nothing tied to the tapped child. Tapping a student should open that student's own class page, with that student's courses, grades and attendance.

Right now the tile's click handler resets the timer, closes the flyout and calls reusables.navigate(this, "ClassActivity", "stuRef") without passing which student was tapped. Because of that, ClassActivity has no way to know the selection. It probably also finds sections, withdrawnCourses, studentGrades, periodAttendance and attendance already filled on PlusPortals.plusPortals().student from the last student and reuses them instead of loading fresh data. That is why the wrong classes appear.

I'll pass the tile's tag through navigate so the target knows which child was picked. Before navigating I'll null those cached fields so ClassActivity has to fetch them again. I could clear the data inside ClassActivity instead, but then other entry points that rely on the cache would lose it. Clearing at the tap keeps the change local to this switch. Whether navigate accepts a fourth argument and how ClassActivity reads it still needs a look.

A test should open Alice's page and see Chemistry, then tap Ben's tile. Ben's page should list English and must not list Chemistry.